When several coin stacks cash out together, the "last coin" stop time and the time the panel hides afterward are sometimes too short. Coins can still be falling or flying when the effect ends. The timings should always follow the stack that actually finishes last.

Both loops in GeneralCoinStackManager are meant to keep a running maximum, but each compares one quantity and stores another. For coinStackLastCoinDelay, the test uses cashOutDelay + fallTime alone. The stored value adds 0.02 per coin (num2, probably the stack's coin count) and subtracts 0.2. So a stack with more coins but a smaller raw delay is skipped, and a later stack can overwrite a larger stored value. In the flyTime loop, num holds flyTime + 0.25 but is compared against bare flyTime. A stack whose flyTime exceeds the previous best by less than 0.25 is skipped, and the panel disable, which comes 1s after num, fires early.

The fix is to compare the exact expression that gets stored. I'm not reordering or restructuring the loops. The coinStackGroundHitDelay check above already follows this pattern. A test should use stacks whose flyTimes differ by less than 0.25, for example flyTimes of 1.0 and 1.1, and assert that the larger adjusted value wins.